The DIO channel sheet judges channel use and duplicates by the wrong rules. When someone changes a channel's I/O function, the sheet decides whether the channel is "in use" only by looking at indoor units' control links. Units and digital I/O equipment that refer to the channel by its number in one of their channel settings are missed. The duplicate check also compares function and general signal across all servers together. The wanted rule is that each server outputs the fault signal and the system alarm on at most one channel each. Message 3007 should name the duplicated function.

Right now CheckUsedIoFunction walks Me.Settings.ZoneSetting.GetIndoorList() and returns True only when an indoor's ControlLink is the row's channel. Units and equipment also point at channels through numeric properties such as DoorLockChannel, FireAlarmChannel, GeneralChannel, InputStopChannel and OutputAlarmChannel. Those hold the channel's unique number, so the object-identity test misses them and a function change can orphan them silently. The base sheet now has ChannelNoOf, which gives a channel's unique number (0 when it sits on no server's interface). I intend to answer the question by that number through IsChannelUsed, which probably scans every channel user's channel properties and still needs a look. I keep the early False for a row without a Channel tag or for IOFunctions.None. A channel numbered 0 should come out as unused, and I still need to check that IsChannelUsed treats it that way.

CheckSameControlLinkFunction keeps one HashSet of "function/general signal" strings across every server, and it skips channels with no general signal. That is not the real constraint. The constraint is per server: the fault signal output and the system alarm output may each occupy only one channel. So I build a HashSet of IOFunctions inside the server loop and consider only FaultSignalOutput and System_Alarm_Output. The first repeat throws message 3007 with the function's name instead of the general signal. Other functions may repeat freely, and so may the same output on different servers.

CheckSystemAlarmOutput has to refer to the enum member as System_Alarm_Output, so it matches the name the duplicate check uses. Tests should cover three cases. Two system alarm channels on one server must throw. One system alarm channel on each of two servers must pass. A channel referenced only through, say, GeneralChannel must be reported as used.